When a saved workspace lists a symbol file from the generated chip definition files, that entry comes back wrong on load. Its pseudo-path, written with the old "ddf's converted" prefix or the newer "Chip Definition Files" one, is turned into a real path under the workspace's folder. As a result it no longer matches the chip definition branch in AddSavedSymbolFilePath. These entries should be kept as pseudo-paths so they resolve as chip definitions again.

Today, when a stored symbol file path is not empty, the loader first rewrites a leading "ddf's converted" to "Chip Definition Files". It then always passes the result through Definitions.ToAbsolutePath against workspaceFilePath. The comment says the rename is meant to make the path match the generated chip definition files branch in AddSavedSymbolFilePath. Making the path absolute afterwards probably prefixes the workspace folder, so that branch never matches and the file is handled like an ordinary on-disk symbol file.

The fix is to skip ToAbsolutePath when the path starts with "chip definition files", compared case-insensitively, and pass it through unchanged. Every other path is still made absolute as before. I use a case-insensitive regex anchored at the start rather than a plain StartsWith, because older workspaces may store the prefix with different casing. The check also runs after the rename, so legacy entries are covered. Tests should check that a legacy prefix, a current prefix with odd casing, and a normal relative path each reach AddSavedSymbolFilePath in the expected form. I still need to confirm that Regex is imported in this file.